The response-building methods in this consumer client, in the Vellelia.CWSI.Clients.Consumer namespace, all put the new CWSIResponse or CWSIResponse<T> into a local variable named response and then return that variable on the next line. The pattern repeats across the user, database-info and reference handlers. It adds noise, and style analyzers flag it as an unnecessary assignment. The wanted outcome is that each of these methods returns the constructed response directly. The status and payload that callers receive must not change at all. This is a readability cleanup only.

Each handler that turns incoming message arguments into a result follows the same shape. It reads the metadata from messageArgs, either MessageMetadata or metadata depending on the method. For typed responses it also pulls a payload through Serializer.GetPayload<T> on messageArgs.Message. It then creates a CWSIResponse or CWSIResponse<T> from the status and payload, stores it in a local called response, and returns that local. The local is never read or changed between assignment and return. It carries no meaning beyond "the thing we return".

The need is purely stylistic. The temporary adds two lines per method with no debugging or documentation value. Tools such as the IDE's "inline temporary variable" suggestion point at every one of these spots. Because the pattern repeats in many handlers, the noise adds up and hides the bits that differ, such as which payload type is deserialized.

I will return the constructor call directly in every handler that has this pattern. For the generic variants that means the User, ReferenceCollection and Reference responses. For the non-generic variants it means the status-only responses after add, update, set, update-list and delete operations. In the non-generic methods the constructor argument is already split over two lines, messageMetadata.Status sitting on its own line. I'll keep that layout and just swap the assignment for a return, so the change stays small. Folding the status onto one line would be tidier but would touch more than needed.

I'm deliberately keeping the separate metadata and payload locals where they appear. In particular, the Serializer.GetPayload call is a distinct deserialization step worth naming, and the comment above it in the User handler refers to it. I could also inline messageMetadata into messageArgs.MessageMetadata.Status, or turn the whole method into an expression-bodied member. I'm not doing either. That would change more lines, and maybe the language version the project targets would need checking first. The goal is removing the redundant return temporary, nothing more.

As for edge cases, evaluation order does not change. The metadata and payload are still computed before the constructor runs, and the constructor still runs before the method returns. So any exception from GetPayload or from the constructor surfaces exactly as before. No behavior, signatures or visibility change, and no other file has to be touched. The Send...Request methods next to these handlers are left alone.

Existing tests that go through these handlers should keep passing unchanged. If coverage is thin, the useful thing to pin down is that each handler returns a response whose Status equals the incoming metadata status. For the generic ones, the test should also check that Payload equals what the serializer produced from the message. Those checks hold before and after the cleanup and guard against any slip while editing the many near-identical methods.